In the tariff line edit form, "Grabar y continuar" (save and continue) skips what the normal save does. It never recomputes the transit type, and it never runs the field and duplicate checks. So a line can be stored with a stale transit value, missing fields or a duplicate key. Also, a failed duplicate-existence query in validation reports success, and a failed load leaves the form going on with no line. Both save paths should enforce the same rules, and failures should stop the operation.

Right now barButtonItemGrabarYContinuar_ItemClick goes straight to Bl.BuscarTarifaLineaExiste(this.Leer()). Its own comment admits it skips the transit recompute and the field and duplicate checks that Grabar() runs. Inside Validar, when Bl.Existe returns !R2.Ok, the code shows the error but returns OK, which at that point is probably still true. A backend failure therefore reads as valid. In the load path, after R.MsgE("Tarifas Lineas Buscar") the method falls through and builds the key-only copy of the original codes from a line that was never loaded.

I'll make save-and-continue do the same steps as Grabar() before the existence check. It calls Transito(), then stops with an XtraMessageBox of Ct.CMsg if Ct.ErroresListado has entries, then bails out if Validar() is false. I'd rather inline these steps than route the handler through Grabar(), because Grabar() probably closes or moves on differently, and the continue flow has to keep its own follow-up. That means the steps now live in two places, so whoever changes one should check the other. In Validar the failed Existe branch must return false. I'll also add a guard that returns false when p is null, since Leer writes into p and would otherwise fail. In the load path, an early return after the error message keeps us away from a null line.

A test should show that save-and-continue refuses to save a line with a missing description or a duplicate key. It should also show that an Existe failure makes Validar return false, and that a failed load shows the message and goes no further.